The generated protobuf deserializers in the AlvoTra type model copy each nested-message result into a second local before assigning it. A sub-message is read into a local, copied into another local of the same type, and only that copy is null-checked and assigned to the property. The copy does nothing and makes the readers harder to follow and review. This applies to every nested field: skill presets, skill slots, learned and upgraded skills, and the others. The readers should null-check and assign the read result directly, with exactly the same behaviour as now.

In every nested-field branch of these Read methods the code does the same thing. It starts a sub-item, calls Read with the current property value, ends the sub-item, and keeps the result in something like finalVal17 or finalVal16. It then declares prop17 or prop16 of the same type, sets it to that result, and assigns the property only if the copy is not null. In this file that covers obj.value for PbufSkillPreset and PbufSkillSlot, obj.learn_skill and obj.upgrade_skill. The second local exists only to be tested and assigned. It adds nothing.

I will drop the copy and test and assign finalVal directly. This keeps the rule that a null result never clears an existing value, as the comments on the sibling readers say. It also keeps the token handling and the order of StartSubItem, Read and EndSubItem unchanged. I considered going further, for example folding the calls into a helper or assigning with no null check. But that would change what happens when Read returns null, and the goal is a cleanup with identical behaviour. The same copy pattern appears in the other AlvoTra partial files, for fields such as quest, reward, skill, skillbook, pos, soulstone, money, skill_preset and connection_quest. Those need the same edit so the type model stays consistent. I should also search the remaining partials for any other leftover copies.

Nothing semantic changes. The locals are the same reference type, so removing the copy cannot change which object is tested or assigned. A round-trip test should pin this down. It should serialize messages with each nested field set and with it absent, then deserialize into an instance whose property is already filled. The test checks that present fields are read correctly and that absent or null results leave the existing value in place.